Bookings cancelled under the newer specific statuses (customer, professional, admin, other) can still be reassigned, as if they were active. The same legacy gap exists elsewhere. Also, a penalty type sent as "amount" silently becomes a percentage. Finalized bookings must stay locked, and "amount" penalties should be treated as fixed.

Today the reassignment guard in BookingService only rejects BookingStatus.completed and BookingStatus.cancelled. The enum now also has cancelled_customer, cancelled_professional, cancelled_admin and cancelled_other, so a booking cancelled through one of those passes the check and can be reassigned. I keep the existing pattern and OR in IsCancellationStatus(booking.Status), which probably covers all the cancellation variants. That keeps the Spanish error message the same. The reschedule guard gets the same fix. Availability, the admin dashboard and the customer summaries need the same status set, but inside EF queries I spell out the explicit comparisons, since a C# helper probably won't translate to SQL.

NormalizePenaltyType currently falls back to "percent" for anything other than "fixed" or "percent". A caller sending "amount" therefore gets a percentage penalty, which is the wrong meaning. I map "amount" to "fixed" and leave every other unknown value defaulting to "percent". Tests should check that reassigning a cancelled_customer booking returns 400, and that "amount" normalizes to "fixed".